The report code writes its eight-column table rows through a ReportPrinter member called `Invoke`. From the call sites, nobody can tell that it writes one tab-stopped row of text/offset pairs to a document. This hurts next to siblings like `WriteCells`, `WriteSection` and `WriteBlankLine`, which say what they do. The scatter-plot table here and the report builders elsewhere should call the row writer by a descriptive name that fits those siblings. Every row must come out exactly as it does today: same cells, offsets and target document.

In this scatter-plot builder, the header block writes three heading rows through `ReportPrinter.Invoke`. Each row has eight text/offset pairs followed by `HeData`. A data row later does the same with `_cellValues(1)` through `_cellValues(8)` in a fixed, non-sequential order, some paired with `Offset2` and some with 0. `Invoke` sits among calls like `WriteSection`, `WriteBlankLine` and `ApplyFormatting`. The other builders show the same pattern: `WriteCells` for shorter rows, `Invoke` for the seven- and eight-cell ones. The name gives a reader no clue that it emits a table row, and it reads like a delegate call.

I'll rename it to `WriteRow` in the printer module and update every call site. That means this file plus ReferenceIntervals, ReportBuilder5, ReportBuilder14, AnalysisReport and ReportBuilder22, and probably others that I still need to search for. I'd rather rename than add a wrapper over `Invoke`: a wrapper leaves two names for one operation, and the old vague one keeps getting used. The rename changes only the identifier. The argument lists stay byte-for-byte the same, including the empty strings, the repeated string IDs, `_defaultLabel`, and the odd cell ordering in the data row. Any reordering or offset change would alter the output.

Edge cases are few. `Invoke` is a common name, so I need to be sure I replace only `ReportPrinter.Invoke` and not a delegate's `Invoke` elsewhere. I also need to check whether anything reaches the method by reflection or string name, and whether overloads with other arities exist that should be renamed too. A late-bound call or stray reference would compile but fail at runtime, so I'll use a compiler-driven rename and then search the text for leftovers.

For testing, the key guarantee is unchanged output. A test should render this scatter-plot section, including the heading rows and at least one data row where the tie-count branch sets `_cellValues(6)`. It should compare the document text and tab layout against a captured baseline. A similar golden check on one or two of the other builders would confirm the rename didn't shift arguments anywhere.